In TouchCameraController's touch handling, the local flag that decides whether to call OnFingerChanged is misnamed. It starts true when nothing began or ended, and a Began or Ended touch sets it false. Its current name suggests the opposite, so the `== false` check reads backwards and is easy to break when editing. Rename it so its name matches its meaning, with no change in behaviour.

The per-frame loop builds touchesToApply from Input.touches. A boolean starts true, and it becomes false when a tracked finger is added on Began or when any finger Ends. After the loop, if touchesToApply is not empty and the flag is false, OnFingerChanged is called so the subclass resets its baselines. Otherwise the else branch runs. The comment already says the flag is "true when nothing began or ended", yet it is called anyTouchChanged. Read literally, the name says the opposite of the value, so `anyTouchChanged == false` looks like "call the change callback when nothing changed." The logic is correct and only the name is misleading.

I could invert the value and the condition to keep the "anyChanged" sense. That would touch every assignment and the check, and it risks a polarity slip in exactly the code I'm trying to make clearer. Renaming it to noFingerChanged keeps every assignment and the comparison as they are, and it lines up with the existing comment and the OnFingerChanged name. Nothing outside the method depends on a local, so no other code needs to change. Since nothing behaves differently, a test should only confirm that OnFingerChanged still fires on frames with a Began or Ended touch while tracked fingers remain.